Two map-view bugs need fixing. When hidden VMs are restored across graphs, only the first graph gets them back, because the saved list is emptied too early. Hovering in arrow mode over a hit object that is not a node crashes the node-enter handling.

In the unhide branch the code walks graphIterator and calls tempGraph.unhide with mHiddenVMList for each graph. Right after the call it clears mHiddenVMList, still inside the loop. So the first graph receives the full list and every later graph receives an empty one. The list is meant to be shared by every graph, so I'll move the clear to after the loop ends. That way each graph sees the same contents and the list is still emptied once at the end. Removing the clear entirely would leave stale entries behind, so moving it is the right choice.

In the mouse-move handling the code switches to the arrow tool and then raises MouseEnterNodeEvent. It casts hitObj to TomSawyer.TSNode without checking the type. An edge or label hit probably throws an invalid cast. I'll add a check on hitObj.isNode() to the event condition, so the tool still switches for any hit but the event fires only for nodes. A test should cover unhiding across several graphs and hovering over an edge.